The online payment processing code no longer builds against the current shared utilities and the Stripe.net package the project now references. Names it relies on for processor account types, the boolean server-setting lookup, the flag-check helper and the Stripe charge types have all moved or been renamed. Card payments through Stripe and LawPay cannot be taken until this compiles again. What is wanted is the same behaviour as before: the same trust/operating routing, the same validation messages, the same settings defaults, and receipts that still show the card's last four digits and brand.

Today this class works out a merchant's processor setup and then routes each charge. For Stripe, it sets AccountType to Trust or to OperatingOnly depending on UseTrustAccount. For LawPay, it ORs in the operating flag when an operating account id is configured. ValidatePayment, GetLines, the LawPay token handling and the distribution save all compare AccountType against OperatingOnly or TrustWithOperatingFlag. It also reads several boolean server settings through GetServerSettingBool with a key only: UsePrebills, PaymentProcessor_PayNewToOld and QuickBooks_AutoPaymentToQuickBooks. SendToStripe is written against the older Stripe.net API, with StripeChargeCreateOptions, StripeRequestOptions, StripeChargeService and StripeCharge.

The shared code these calls depend on has moved, so none of them resolve. The account-type members are now Operating and Both. The flag helper EnumHasSetting probably takes an int now, since a plain enum value no longer binds. GetServerSettingBool appears to want an explicit default. Around the same time, other callers are moving to renamed members such as PaymentTypeCategories.TrustAccount and the trustId parameter on GetTrustAccounts. I am not redesigning anything here; the job is to bring this file in line while keeping the logic intact.

For the account types I map each old name straight onto the new one: OperatingOnly becomes Operating and TrustWithOperatingFlag becomes Both. The code ORs Operating into a value that may already hold Trust, and later tests equality with Both. That only works if Both equals Trust | Operating, just as the old combined member did, so I need to check the enum's numeric values before relying on it. If Both were a separate value, LawPay merchants with both accounts would stop matching and would fall into the "not properly configured" exception. For the flag check I cast AccountType to int before calling EnumHasSetting. The trust-payment guard keeps the same meaning: if the Trust bit is not set, the same validation message is thrown.

For the settings lookups I pass false as the default everywhere. The call sites read as "off unless configured", and I believe the old implicit default was also false, but I want to confirm that in the request manager so that prebill handling, new-to-old ordering and the automatic QuickBooks push do not quietly change for firms that never set these keys.

The Stripe move is mostly renaming. ChargeCreateOptions takes the token in Source, RequestOptions carries the connected account in StripeAccount, and ChargeService.Create returns a Charge. The receipt is the real edge case. In the newer library Source no longer exposes Card directly, so last four and brand come from PaymentMethodDetails.Card. I keep the null-conditional chain so a charge without card details leaves those fields empty instead of throwing. The brand string from payment method details may be formatted differently from the old Card.Brand, probably lowercase, which is worth checking on a real receipt. The TLS 1.2 line and the FailureMessage check stay as they are.

Tests should pin down the following. A Stripe setup with UseTrustAccount off yields Operating. A LawPay setup with both trust and operating accounts compares equal to Both. For Both, ValidatePayment splits the charge between operating and trust exactly as before, and GetLines does not add the separate trust/operating lines for a Both merchant. A non-trust merchant still gets the "not setup to accept Trust payments" error. Missing boolean settings behave as false. A Stripe charge result fills LastFourOfCardNumber and PaymentMethod from the payment method details.